When a "Throwing" round starts, the ambient sound picks a random clip and starts it, then picks and starts another one straight away. The second pick overrides the first. Each round should choose and play exactly one ambient track, like the other game types do.

Right now there are two consecutive checks of PlayerPrefs.GetString("GameType")=="Throwing", and both assign a random clip from ThrowingAmbientSoundRandom and call AmbientSound.audio.Play(). A Throwing round passes both checks, so the first clip is started and then immediately replaced by a second random pick. The existing comment already says this. The audible result is the same as a single random pick, but there are two Play calls and one pick is wasted. The Mole branch that follows has no duplicate.

The fix is to drop the second, redundant Throwing block and its comment and keep the first one. I'm not merging the branches into an else-if chain or a switch. That would be a bigger restructure than this bug needs, and the GameType values look mutually exclusive anyway. Both blocks index with Random.Range(0,MaximalSound), so the range of clips doesn't change. A test should check that a Throwing start sets the clip once, from ThrowingAmbientSoundRandom, and that Mole still picks from MoleAmbientSoundRandom.